Dashboard tests running through the Android host need a user who already has a paid subscription and then logs in on the real screens. The host harness can only sign users up, so every screen login ends at the purchase step and never reaches the dashboard.

The host harness has `SignUpAsync`, which registers an account and asserts there was no register exception. It leaves no paid subscription behind. The view-model harness `TestApp` already buys the annual tier and completes the profile. That code sits inside its own `SignUpSubscriberAsync`, so I am pulling it out into a static `PaySubscriptionAsync` and reusing it instead of copying it. The purchase has to run for a logged-in user. In the host I first log in through a `LoginViewModel` built by `Mvx.IoCProvider`, then assert `IsAuthorized`, showing `ErrorText` if it fails.

After the purchase I clear `SecurityContext`. Otherwise that session would probably carry over and skip the login screens that the tests want to drive. My `SignUpAsync` call does not use a returned user, so I look the account up through `Server.Data.Account.FindUser(email)` instead. That lets tests arrange server data, such as programs and points, before tapping login. A dashboard test should pin down the outcome: after logging in on the screens, the user lands on `DashboardView` with no dialog in the way.